On the dye plan form, the header's 合计重量 (txtTotalWT) and 完成重量 (txtOkWT) do not follow the slots placed in the vats. After a plan is saved with slots, the total does not show their combined weight. Marking a slot 完成 does not add to the completed weight. Right after saving, which also approves the plan, 反审核 is not reliably available until the record is looked up again. The header figures should match the slots whenever slots are saved, placed or changed in state, and un-approving should work at once. The side grid in the detail area also shares a cell with the main detail grid and should sit in its own column.

Today a slot edit from the row menu writes the new cell value and its _Status into gvDetail and refreshes that cell. Nothing recalculates the plan's summary fields, so TotalWT and OkWT on the header keep whatever they held before. The save path does this: save, call RefreshColorDetail with the new DocNo, then DoApproval on the bound row. DoApproval refreshes the summary grid row and calls DoViewContent. It never calls UpdateSummaryRow on _BLL.DataBindRow, so the editor's view of the approval state is probably stale. That would explain why the existing test only un-approves after a Find and btnView.

I see two ways to fix the totals. I could compute them in the form from the grid cells, or I could let the business layer recompute them from tb_DyePlaneNewDetail. The form only sees rendered cell text, and the stored plan row is what lists and reports read. So I want the server-side summary sync, SyncPlance_summary on the PlaneID. It runs after a successful save, next to RefreshColorDetail, because it needs the DocNo. It also runs after every slot change, using the PlaneID read from row, not from the slot result row. That covers both 排缸 and 完成 through one path. After the sync, the form reloads the content with DoViewContent and pushes the bound row to the summary with UpdateSummaryRow, so the header editors show the new numbers. DoApproval gets the same UpdateSummaryRow call, which should make 反审核 work straight after a save.

There are some edge cases. An unsaved plan has no PlaneID yet. Slots added before the first save are covered by the sync after save, not by the one in the slot handler, so I should check how the handler behaves when PlaneID is empty. The over-capacity refusal (警告:重量不能超过缸的容量(100公斤)！) must still come from the slot dialog, with no sync for a refused attempt. The completed weight should count only slots whose state is done, not every slot.

The layout fix is separate but small. tableLayoutPanel2 has a 100% column and a 180px column, yet gridControl2 is added at column 0 together with gcDetail. It belongs in column 1.

For the test, I move the second slot from row 1 of Vat_1# to row 0 of Vat_2#. That gives two vats, so the slot table can be pinned exactly to VatIDs 1# and 2# instead of just counting two rows, and the slot I later complete is unambiguous. After save, the test asserts that txtTotalWT is 140. It then clicks 反审核 immediately and expects 提示:反审成功！. After a Find, it checks that FlagApp is no longer Y and TotalWT is 140 in the stored row. Finally it marks the Vat_2# slot 完成 and expects txtOkWT to read 60.